When the player deals enough damage, the praise-spawning code in GestorPuntuaciones uses unclear local names: ran2 for the coin flip and prueba ("test") for the chosen prefab. That reads like leftover experimentation. The names should plainly describe what they hold, and the code should behave exactly as it does now, so later readers understand it quickly.

When gamestatus is 1 and lastdamagedone reaches at least 1000, the block resets lastdamagedone to 0. It picks 0 or 1 with UnityEngine.Random.Range(0, 2), which excludes the upper bound as the existing comment notes. It loads either the "great" or the "lovely" prefab from Resources. It then instantiates that prefab at x of "Conejo" or "Oso", depending on ActualPlayer, with y fixed at 0.5. The "2" suffix on ran2 suggests a sibling variable that no longer exists. prueba says nothing about the role of the variable. I'm renaming them to ran and prefab.

This is purely local renaming with no change to logic, bounds or prefab paths. A larger refactor could collapse the duplicated Instantiate calls, but I'm keeping this change minimal. The highScore coroutine lanzarEstrellas uses the same ran2 name, so I'm renaming it there too for consistency. No test is really needed beyond confirming that both praise prefabs still appear above the correct character.